In the UI tests, every call that presses a dialog's OK or Cancel button is followed by a manual wait for the dialog to close. The wait is easy to forget, and forgetting it makes the next assertion race the dialog. Pressing a closing button should leave the dialog closed before the test continues.

Today Ui.Press runs PerformClick on the matching button through Ui.Do and returns right away. Each caller then adds Ui.Until(() => !dialog.Visible) before it checks registry values or form state. That covers the GetMAC, SetDefaultSerial, CdmaParms and AboutBox dialogs and the band-name helper. The duplication is noise, and a test that leaves out the wait could probably read the registry before the dialog's OK handler has run. I will move that wait into Press and document that Press is for buttons that close the dialog.

The alternative is a separate PressAndWait, which would keep Press free for non-closing buttons. But every current caller closes a dialog, so folding the wait in is simpler. I still need to check that nothing presses a button that leaves its dialog open, since Until would then just wait. After that, I drop the explicit Until calls in this file and the others. The existing assertions, such as the MAC registry value and RS232Connect, already check that state after Press is settled.